In the result-message handler, the local holding the third `=`-separated part of the message is called `vEkrandbKey`. It is only the short status text passed to `KisaMesajAyarla`, so the name misleads readers. It should be named for what it holds, with behaviour unchanged.

The handler trims `AMesaj` and splits it on `FAyracEsit`. It takes `data[2]` into a local named `vEkrandbKey`, logs the full message to `MStrSatisLog`, and passes the local to `KisaMesajAyarla` as the short label text. The name suggests some database or screen key, which it is not. Someone reading the call would reasonably wonder where that key is used. Renaming it to `vKisaMesaj` matches the method it feeds and the comment above it.

This is a local rename only. The split, the index 2 access, and the exception with fewer than three parts all stay exactly as they are. The order of adds to `MStrSatisLog` and `MStrSonuc` is also untouched. Nothing outside the method refers to the local, so no other code needs to change in step. This is part of a wider naming cleanup where misspelled names like `Konrollu` are being fixed elsewhere. A test would only need to confirm that the short label still receives the third field.